The photo cover test in PhotoCoverMusicTests dispatches a left swipe with no finger on the screen. Now that every built scene has an event system, this no longer matches real input. The swipe should be preceded by a touch on the screen, as a real one is, so the test still checks that the swipe brings the next background to the centre.

The test grants the read-external-storage permission and checks that three photos are loaded. It then dispatches a SwipeGestureSignal with direction Left and expects the next background to come to the centre. Nothing puts a finger on the screen first. Every scene now gets an EventSystem when it is built, so the MakeUp scene no longer creates its own. Code that handles the swipe probably checks for an active touch or pointer through that system, and a bare signal with no touch would then do nothing or behave differently. I haven't confirmed where that check is, so it still needs a look.

The simplest fix is to call EngineLoop.SetTouches with one Touch just before the dispatch, with a comment saying it is the finger for the swipe. I prefer that to removing the event system from this scene, because real input always comes with a touch. The test should still pin down that the next background reaches the centre after the swipe.